RibValues and SheetRibValues (and many sibling wrappers) cannot be built in-assembly from an existing native pointer. Library code that receives a native SweptValues pointer needs to wrap it in the right managed subclass, controlling whether the wrapper owns the pointer.

Today RibValues derives from SweptValues and SheetRibValues derives from RibValues. Each exposes typed views of the stored base pointer, such as SheetRibValues.NPtr, but neither has a constructor that takes a native pointer plus an ownership flag. So in-assembly code holding a global::SweptValues* has no way to wrap it as one of these types. The base class probably already accepts (ptr, pointerOwner), since the sibling wrappers chain to it the same way.

I'll add an internal unsafe constructor to each class that forwards both arguments to base. The parameter type stays the base global::SweptValues* rather than the most derived native type, matching the base signature and the downcasting NPtr pattern. Keeping it internal means public callers never deal with raw pointers. The other wrapper families get the same treatment. A test should wrap an owned and a non-owned native pointer and check that disposal frees only the owned one. That depends on how the base handles pointerOwner, which still needs a look.